In Splash.PDF, page labels that have both a numbering style and a prefix show only the number. The prefix is dropped, so a label such as "A-1" appears as just "1". Labels should show the prefix followed by the formatted number, matching what PDF viewers display.

The label formatter switches on Style. For 'D', 'R', 'r', 'A' and 'a' it returns only the converted value: decimal, upper or lower Roman numerals, or letters from Utilities.GetAANumber with optional lowercasing. Prefix is used only when Style is '\0', which returns the prefix alone. So any label with both a prefix and a numbering style loses its prefix. The fix is to put Prefix in front of the result in each styled case. I'm keeping the per-case form rather than moving the concatenation outside the switch, because the '\0' and default branches have their own returns and I don't want to change them.

Edge cases: if Prefix is null, string concatenation treats it as empty, so unprefixed labels come out as before. A test should cover a prefix with each style, for example "A-" with 'D' giving "A-1" and with 'r' giving "A-i". It should also check that an empty prefix still yields the bare number and that the '\0' style still returns just the prefix.